The plan lookup for a brand and period returns one row per plan phase, so a plan with two phases shows up twice. The grid and any code working on plans then get duplicates and have to work out for themselves which phase is current. It should return exactly one row per plan, carrying the phase that is currently open, and that should follow a phase being reopened or closed. A plan with no open phase yet should report phase 1.

Today TraerPlan left-joins plan to plan_fase and orders by idplan then phase. Every phase of a plan becomes its own row, with columns fase and estado_fase. A plan that has moved to phase 2 comes back as two rows, one with the phase-1 state and one with the phase-2 state. A plan with no phases comes back as one row with null phase columns. The caller wants a plan list, one row per plan, telling it which phase is being worked.

I'll remove the join and work out the open phase per plan with a correlated subquery: the highest plan_fase.fase whose codigo_estado is '01', wrapped in COALESCE so it falls back to 1. That fallback covers a plan with no phase rows, or none in state 01. I won't keep the join and group by plan, because the subquery keeps the row count equal to the plan count and leaves the brand and date filters alone. I'll expose the value as both idfase and fase. fase keeps consumers that read that column working. estado_fase goes away, so anything that still reads it probably needs a look.

If a later phase is reverted to '03' and the earlier one reopened as '01', the highest '01' is the earlier phase, which is what's wanted. If several phases are in '01' at once, the highest wins.

The existing test checks the per-phase estado_fase list and has to change. It should assert a single row for the plan. idfase should be 2 after phase 2 is opened, and back to 1 after phase 2 is set to '03' and phase 1 to '01'.